Our custom controls, including the privacy-screen Agree button, are still built on the old Casio-prefixed base control, label and theme types. The UI kit now provides these under new names, and the app needs to move over so it builds against the current kit. The buttons should look and behave exactly as they do today.

Today `PrivacyAgreeButton` derives from `CasioCompoundControl` and builds its caption as a `CasioLabel`. When `Application.Current` is an `IBraroVex`, it reads its enabled and disabled background and text colors from an `ICasioTheme` returned by `kit.GetTheme()`. Otherwise the colors keep their default values. Nothing about that logic needs to change. Only the type names move to the Dordario-prefixed equivalents: the base class, the label field and its construction, and the local theme variable. I am not adding adapters or aliases, because a plain rename keeps every call site readable and leaves no second vocabulary behind.

The same rename has to cover the other controls built on the kit, such as `OpenWebSiteButton`, `GoToCustomizeButton` and `HomeGuideUsageButton`, plus the connected top bars. In the bars, the `InitContent` override signature must match the base class, or it stops overriding. The app-level `CasioTheme` returned by `App.Model.AppTheme()` in `HomeGuideUsageButton` is a separate type, and I leave it alone. The local typed as `IDordarioTheme` only compiles if `GetTheme()` now returns that interface, which still needs a look. A test should pin down that the Agree button still shows the themed enabled and disabled colors, and keeps its defaults when no kit is present.